In the rebuilt scenes, the custom level overlay stays invisible: the menu holds no reference to its "Custom Level Layer", so opening the custom menu cannot fade it in. The trophy scene also gives no on-screen hint on how to continue. Both should work.

In the menu scene builder I create the "Custom Level Layer" overlay with m_alpha set to 0, and the comment says the custom menu fades it in. But I never give the menu a reference to that layer. The title box and the other children hang off it, yet the menu has nothing to fade, so the overlay probably stays at alpha 0 for good. The fix is to assign the layer to menu.customLevelLayer right after I create it. That field probably exists on the menu component already, but it needs a look. I keep the setup as it is and only wire the reference, so the menu's own fade logic does the work.

In the trophy scene, after I set the camera start and end positions and rotations on tc, I add a Caption saying "(trophies: press any key)" so the user knows how to move on, using the same Caption helper as the other scenes. A test should check that menu.customLevelLayer is the same object as the overlay, and that the trophy scene shows the caption.